Splitting a table's order at the till is broken: the lines left on the till after a split should move to the new table, and the lines deleted from the till should stay on the old table. No test exercises the split end to end. Fix the split and cover the whole flow with a test.

The fix is in FRMPOS101. When a line is deleted during a split (iQuoteOrdAction is ActionType.Split), its CODE, SALESORDLINE, QTY and other columns go into POSTrans.aSplitOrder before the row is removed. On tender, each remaining row with a nonzero SALESORDLINE is recorded in aSplitOrder2 so that it leaves the old order. The new test in TillStartTests logs in and builds table 1 with COLA and BUN. It deletes the first line and splits onto table 2. It then asserts that T1 keeps COLA, T2 gets BUN, and the T1 header total is 11.5000.

That test has to find a table button by the start of its caption. A recursive ButtonStartingWith helper already does this, but it is Private Shared in TillDialogsTests. I am moving it into the shared TestDb module as a Friend function and deleting the private copy, so both test classes use one helper instead of two copies that could drift apart. The helper walks every control depth-first and returns the first button whose Text starts with the given text. First throws if there is no match, which is fine for a test.